When SelectRectangles runs over several resource types, each type's selection also contains the elements picked for every earlier type, because one list keeps growing across types. Each type's selection should hold only the elements of that type, with duplicates within a type still collapsed and zero rectangles still skipped.

In SelectRectangles the `elements` list is created once, before the loop over `resourceTypes`. For each type I collect the elements hit by every non-zero rect and add them only once. Because the list is never reset, the second type's list still holds the first type's elements, and so on. The doc comment even describes this leak as the behaviour, so I rewrite it to say that each list holds one type's elements.

The fix is to declare `elements` inside the type loop so each type starts empty. I could clear the shared list at the top of each iteration instead. But whatever consumes the list per type probably keeps a reference to it, so clearing would wipe earlier results. A fresh list per type avoids that. `elementsForRect` can stay outside the loop, since it is just reassigned.

A test should cover two types and overlapping rectangles. It should check that each type's list has only its own elements, has no duplicates, and ignores zero rects.